The missile and bomb tests (J12) check only one basic bomb path. Nothing pins down what each ship's missile and bomb does when its damage level is raised and its module is bought. Nothing checks that a bomb clears enemy shots, that ammo comes from the right upgrade row, or how held fire buttons behave against the cooldown. Missile and bomb sounds also share the same ids, so a test cannot tell them apart. I want per-ship coverage of all of this, so that balance or weapon-code changes that break a ship's missile or bomb are caught.

Today the suite builds each weapon's prefabs and gives every ship's bomb launcher the same fire and no-ammo sound ids as the missile launcher (FireSnd and NoAmmoSnd). The one existing bomb check looks at a single ship's damage, the five rmvBomb03 pieces and the "7"/"3" ammo texts. Any sound count would mix missile and bomb clicks. I give the bomb launcher its own ids, BombFireSnd = 3 and BombNoAmmoSnd = 4, and keep BombSnd at 5 for the blast itself. I also move the expansive explosion's spots from y 0 to y 1, probably so the three blasts sit off the ring origin at a height I can reason about against an enemy placed above them. That still needs a look against the enemy's trigger size.

For missiles I want one theory over ships 1 to 3. It sets damage level 2 in row ship-1 and buys module spcUpgrades[11+ship]. The baseline is the impact damage from weaponStats plus the table value damage[2]. Ship 1 should take impact plus three blasts, each scaled by 1.33. That product is not exact in floats, so I compare with a 0.01 tolerance, and I check that no expansiveBlast is left after a second. Ship 2 is the gas cloud. I wait until a damageZone exists, and at that moment only impact has landed and the createGasCloud spawner is gone. After 0.9 s two ticks should have landed, given a 0.5 s cooldown. The zone should still be there 13 s later and gone 1.2 s after that, which brackets its lifetime without guessing the exact frame. Ship 3 should do impact plus table, and the module shows up as a PowerExplosion scaled to 2.

Bombs get a parallel theory. Level 1 goes in row ship+2 with module spcUpgrades[14+ship]. Each test has a wide enemy, a far enemy, an enemy shot and a Shredder at the top. Building the shot needs a small local helper: a trigger with a Rigidbody2D and isDestructible. Every branch ends by asserting the shot is destroyed. Ship 1 expects four beams plus half again, so six times the table value, and then no beamShower left. Ship 2 expects the wall's missiles child active and bomb2Gen gone on the first frame, one table hit after a second, and the wall destroyed by 1.5 s. Ship 3 expects both enemies hurt on the first frame and the five rmvBomb03 pieces at the four corners and the midpoint. A shot spawned afterward must be cleared by the second, green blast, which deals no damage. There should be three BombSnd plays in total.

Ammo needs its own theory. The missile tier lives in row ship-1 and the bomb tier in row ship+2, column 1. The displayed texts and pm.maxMsles/maxBombs must match the expected counts. The inline pairs cover swapped tiers, so reading the wrong row would show.

The held-trigger fact uses ship 3 with two missiles and one bomb. It holds TouchControl.triggerFireMissile for 1.4 s and resets it in a finally block so the static cannot leak into other tests. That should give two fire sounds and one dry click. Half a second later no destroyMsle remains. Holding FireBomb for 2.5 s should give one bomb sound, then two dry clicks a cooldown apart. The last checks are the five pieces and a "0" bomb text.

To count sounds I read the clip names from the MusicManager's AudioSource oneShots through a second helper. The names follow the "sfx" plus id pattern, and that is exactly why the bomb ids must differ from the missile ids. Every test but the ammo theory ends with Host.errors empty.